The snip-grouping loop in MyUtils holds a snip's length in a local named L. That name probably collides with another L in the enclosing method, which keeps the file from building alongside the new layout and file tests. The loop should build cleanly and still sort copies into the same four groups as before.

For each snip with copies still to draw (dd = nCutted − nDrawed above zero), the loop reads Length_mm into L and Width_mm into W. It compares both strictly against limitLength and limitWidth and adds the snip index dd times to UUUUlist, VVVlist, HHHlist or the fourth list, or to none when a side equals its limit. The one-letter L is probably the trouble. C# rejects a nested local whose name is already used in an enclosing scope of the same method. So an L elsewhere in that method, or one about to be added, probably clashes with it. I still need to check which declaration it is.

The smallest fix is to rename only this inner local, to SL for snip length, and touch no other code. I keep W, since nothing seems to conflict with it. Every comparison and list keeps the same operands and operators, so grouping is unchanged. Tests that call GetMaps on orders with snips, like the save-and-reopen one, should run the same as before. An offcut test should show that copies still land in the same groups.